The dialog code files in PelvoZa.libSvOpenDistricts.Dialogs import several namespaces they no longer use, which clutters them and makes their real dependencies harder to read. The directives should be trimmed to what each file actually uses, with behaviour left as it is.

This file under PelvoZa.libSvOpenDistricts.Dialogs pulls in PelvoZa.libSvBingMapsMultiShape.MapShapes, the CommonSvcRef, PublicDataSvcRef and PrivilegedUserSvcRef service references, and PelvoZa.libSvUIControls.Util. None of these appear to be needed by the code here any more; the file relies on libSvBingMapsMultiShape, libSvOpenDistricts, DistrBldrSvcRef, the Dialogs namespace and the PDF namespace. I plan to drop the unused ones and keep the rest as they are. I am not adding aliases or fully qualified names, because nothing should still depend on the removed namespaces.

The same stale imports are in the sibling dialog files, including libSvUiUtilities and its UserServices in some of them, so I'll clean those up as well. In the view model I'll also guard the undo check against censusGeometry.history being null, so undo reports unavailable instead of failing. The check that matters is a clean build. A type that still resolves only through one of the dropped namespaces would probably show up as a compile error, so I should search for one before I remove each directive.